BuyerCatalogEditControllerGenerated is split across several partial files that disagree on its base class: some use the Fenlalio library controller base and one uses the CommonBusiness one. The controller should derive consistently from the BLTemplate module's own base controller, so the module's handlers apply.

In this partial file BuyerCatalogEditControllerGenerated derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase of BuyerCatalogEditModel. Another partial declares AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineControllerBase instead. C# rejects partial declarations that name different base classes, and the mix also hides which handlers actually run. One partial already carries a using alias whose comment says the base is replaced with the module's own controller "to support the current handlers", but the alias points back at the Fenlalio type, so that intent is not carried out.

I will point every partial, this one included, and the alias at the BLTemplate module's BusinessLineControllerBase in AlneDex.BLTemplate.Mvc with the same model argument. I will not switch everything to the CommonBusiness base, because the module's base is the one that hosts the module's handlers. I still need to confirm that the module's base derives from a base that keeps the members the generated code overrides. I can also drop the using directives that are no longer needed. A build should show that all partials agree, and a test should check that the controller type is assignable to the module base.